When a resident save fails validation, either because a Do Not Disturb duration is missing in single mode or because of bulk save errors, the tab stops noticing later edits. Unsaved-change prompts no longer appear, so corrections can be lost. After a failed save, dirty tracking should behave normally again.

In SaveCommand_Execute I set _ignoreResidentChanges to true up front so that the work the save does itself, such as SetDisplayName and touching the tenant's fields, doesn't mark the tab dirty. The flag is cleared only at the end. Two early returns skip that reset: the single-resident branch when the Do Not Disturb duration is missing, and the multiple-resident path when errors.Any() is true, returning right after SetErrors. The existing comment even says the early returns leave dirty prompts suppressed. Since validation failures are exactly when the user goes on editing, every later change is then ignored.

The fix is to clear the flag right before each of those two returns and to update the comment. A try/finally would be more robust, but the reset at the end may be placed deliberately around the bulk reload and mode switch. I don't want to move it without checking that ordering, so explicit resets keep the change small. A test should fail each validation, then edit a resident and assert the tab reports unsaved changes.